Two partner-list queries (one is GetPartnerListWithNumber) break unless exactly one of ShowCustomers or ShowVendors is set. With both flags on, or both off, the SQL gets " AND prt_Deleted = 0" with no preceding WHERE and fails. Callers that want customers and vendors together, for example for invoice lookups, cannot use these lists today. Every flag combination should produce valid SQL that still hides deleted partners and still orders by prt_Name.

Both methods build a SELECT on partners. When exactly one of ShowVendors or ShowCustomers is true, the code adds a WHERE clause on prt_PartnerType. It then always appends " AND prt_Deleted = 0  ORDER BY prt_Name". The guard is `!(ShowCustomers && ShowVendors)`. With both flags true, no WHERE is added. With both false, the guard passes but neither inner if fires, so again no WHERE is added. In both cases the AND is left dangling, which is invalid SQL. Comments in the code already point this out as a rule callers must follow, rather than treating it as a bug.

The smallest fix is to choose the keyword at the point where the deleted filter is appended. If the string already contains " WHERE ", I use " AND"; otherwise I use " WHERE". I could restructure the query as a list of conditions joined at the end, or use a "WHERE 1=1" prefix. Checking the string keeps each method's shape intact and touches only the one line. I need to confirm that nothing earlier can contain " WHERE ". In GetPartnerListWithNumber, the join's extra condition "AND prn_Deleted=0" sits in the ON clause, and the optional invoices join has no WHERE either, so the check is reliable. Once the fix is in, the old comments describing the constraint no longer hold and should go.

Afterwards, both flags true lists every non-deleted partner, which is what callers asking for both would expect. Both false also lists every non-deleted partner with no type filter. Callers may need a look to see whether that is what they want. Tests should cover all four flag combinations for both methods, with and without isForInvoices, and check that each query executes and excludes deleted partners.